Looking up one received invoice by issuer, number and issue date does not work as intended. The lookup puts the invoice's identity into the paging key when it should go into the query filter's invoice-identification part. The proxy class for that identification element, IDFacturaConsulta1Type, has no fields, so nothing useful can be sent there. The lookup should filter by issuer (name plus Spanish NIF or a foreign ID), invoice number and issue date in that element. The issued-invoices side should likewise accept number and date. Without this, a single-invoice query cannot match on the invoice.

IDFacturaConsulta1Type in the received-invoices proxy is an empty partial class. It has the XmlType for the SuministroInformacion namespace, a PropertyChanged event and RaisePropertyChanged, and no data members. Serialising it gives an empty element, so the lookup cannot filter by invoice identity. GetFacturaId gets around this by filling an IDFacturaRecibidaNombreBCType, used as a paging key, with the issuer, Numfactura and Fechaexpedicion. That is the wrong slot for a lookup: a paging key marks where the next page starts, it does not pick an invoice. The clean fix is to give the filter type the members the service defines and have GetFacturaId fill that.

I'm adding three members in the same style as the rest of the proxy, each with a backing field and a setter that raises PropertyChanged. They are IDEmisorFactura, NumSerieFacturaEmisor and FechaExpedicionFacturaEmisor, with XmlElement Order 0, 1 and 2, because the element sequence must match the schema. The issuer needs its own anonymous nested type holding NombreRazon (Order 0) and a choice between NIF and IDOtro. The choice follows the pattern the proxy already uses: a single object Item with two XmlElement attributes at Order 1, one for IDOtroType and one for string. I keep the issue date as a string, not a DateTime, because the caller already passes a string and the service expects its own date format, not the serializer's default. One edge case: if Item holds anything other than a string or an IDOtroType, serialisation throws. GetFacturaId must therefore assign either a NIF string or a populated IDOtroType. Null members are simply left out of the XML.

On the issued-invoices side, IDFacturaConsulta2Type is also empty. It gets NumSerieFacturaEmisor and FechaExpedicionFacturaEmisor at Order 0 and 1, with no issuer. I infer the issuer there is the filer already named in the query, though I still need to confirm that against the schema. GetFacturaId then switches to IDFacturaConsulta1Type and its nested issuer type. I still need to check that the filter property it assigns to really is typed as IDFacturaConsulta1Type, and whether any issued-invoice lookup should fill the new fields. Paging through ConsultaPaginas and parsing amounts with the invariant culture go into the same change.

A test should serialise a filled consultation request and check three things. First, IDEmisorFactura, NumSerieFacturaEmisor and FechaExpedicionFacturaEmisor appear in that order, in the SuministroInformacion namespace. Second, a string Item produces a NIF element and an IDOtroType produces IDOtro. Third, an unset NombreRazon is omitted.